The solid-colour code in the Word formatting layer still relies on cryptic member names such as AsRGBValue, ComputeValue, _isInverterInHost, cd_, d and m. That makes the default-colour and colour-flag logic hard to read and review. The request is to rename these to descriptive names with no change in behaviour.

In this file, the default-colour path returns early when ForeColor does not support empty and its RGB resolves to something other than -1. SetColorFlags writes the same flag onto both BackColor and ForeColor through the field _isInverterInHost. That name does not say what the flag does. From the helper that reads RGB before setting it, the flag probably marks the resolved colour as cached. I am renaming the colour API to descriptive members: ResolveRgb for AsRGBValue and ComputeValue, UseCache for the flag, ColorType, ColorAdjustments, LinkParent and ReapplyFormatting. This file then switches to ResolveRgb and UseCache with identical semantics. The early-return condition and the -1 sentinel stay as they are.

Because the members themselves are renamed, every caller has to follow. That includes the theme shade/tint resolution and FillHelper, where color.cd_ becomes UseCache. One loop there still uses pf.ci_.m.a, and I need to check that m still compiles or decide to rename it too. Tests should pin that defaults are applied only when the colour supports empty or resolves to -1. They should also confirm that SetColorFlags sets the cache flag identically on both colours.